The sick-platform tests only prove that code paths were reached, not that the game did anything. ShotPlatformTurnsSickAndHeals checks a slow factor by calling SickPlatforms.Slow. The per-event theory counts a debug effect tally. A regression that left players at full speed, or an event that incremented its counter but did nothing, would still pass. The tests should check what a player would see. A rider on a sick platform should actually cover less ground than one on a healthy platform. Each of the thirty events should visibly change the platform or push, hold, lift or expose the players nearby.

Right now ShotPlatformTurnsSickAndHeals sets a flag when SickPlatforms.Slow(2) equals CancerTuning.SickSlow. That only proves a number is returned. It says nothing about whether movement uses it. EachSickEventRunsAndPutsThePlatformBack compares SickEvents.DebugEffect before and after. That proves the event's code bumped a counter, not that the platform moved, shrank or faded. Other tests in the suite are moving the same way: the aura test drops its ChargeAura.Slow check, the radiation test measures how far player 2 walks, and the reactor and tentacle tests measure positions instead of debug tallies. So the sick-platform tests should measure outcomes too.

For slowness I give players 3 and 4 opposite sticks. Player 3 walks right on the sick platform and player 4 walks left on the healthy one below. I record their x positions while t is under 0.99, then take the distance each covered to the end. I assert the sick walker covered less than 0.7 of the healthy one. The catch is the events: a random event could shove or trap player 3 and make the slowdown look real. I set DebugForceNext to Invisible, which only fades the platform, so slowness is the only thing holding player 3 back. The exposure check stays as it is.

For the theory, I capture a snapshot when the forced event first appears in SickEvents.All. The snapshot holds the body's position, rotation, rr.Scale, extents height and player 3's position. A Shows predicate then checks each Kind against that snapshot at every step while the event runs, and one true step is enough. I prefer one predicate per kind over a generic "something changed" test, because generic checks would pass on unrelated motion.

The predicates are concrete. Hiccup, Balloon and Melt check scale thresholds, with Melt also needing downward movement. Flip and Spin check rotation deltas. Legs, Wings and Teleport check displacement. Invisible and Ghost check sprite alpha, and Ghost also needs rr disabled. Burst needs exactly four live SickChunkMark boulders. Clone looks for a chunk more than 10 units away, and Roots for one at x below -8. Magnet checks player 2's external velocity pointing toward the platform. Eye and Eggs look for an exposure jump of more than 0.3 between steps. Sneeze, Cough, Spikes, Sleep, Heartbeat and Jump check for a self-imposed velocity above 8. Quake and Scream check player 2 still low in a narrow window just before t = 2.

Some edge cases need care. The exposure baseline has to be refreshed at the end of each step, so "jumps" means per-step, not cumulative. Sticky needs a walker: when it starts I set player 3's stick to the right. Then I check a narrow window around T = 0.5, between 0.5 and 0.52, where player 3 should have moved less than 1.5. Shows should only run while the event is live, and after it ends the shape is taken once for the put-back comparison. Assert.NotNull(start) replaces the old "seen" flag.

The thresholds are guesses fitted to current tuning. If an event is retuned its predicate may need adjusting, and the failure message for the slow test prints both distances to make that easy. Whether DebugEffect stays useful to other code still needs a look. The before-equals-after check and the heal-with-DebugNoEvents check stay as they are.